The test classes each keep their own private copy of a small helper that looks up a UI string by key in the language dictionary currently loaded. CloneTests and JobTests both carry the same one-line lookup. The duplication means any new test class has to copy it again, and any change to how expected messages are looked up has to be made in several places. The tests should get the expected text for a message key from one shared place, next to the other UI test helpers, while still asserting exactly the same messages as they do today.

Today CloneTests and JobTests each declare a private static Text(string key) that returns Common.dictLang[key]. Every assertion on a dialog message compares against one of these. Examples are the read and write success keys "9009" and "9010" in the clone tests, the port failure "9003", the save and open messages "9008" and "9007", and the StartsWith check on "9011". The Clone helper in CloneTests also uses Text to recognise that the clone dialog has finished, by checking whether the close button's caption equals the looked-up text followed by "(&C)". The body of the helper is the same in both classes, so the duplication is the whole problem.

The obvious home is the Ui helper class. The tests already go through it for Get, Click, Cell, Type and Answer, and it is internal to the test assembly. I'll add an internal static Text there with the same body, plus a short doc comment saying it returns the key's text in the language now shown. Then I'll delete the two private copies and point every call at Ui.Text. Alternatives like a base test class, or reading Common.dictLang inline in each assertion, would either force an inheritance relationship that the tests don't otherwise need or scatter the dictionary access further.

Behaviour must not change. The lookup still reads the dictionary at call time, so whatever language is loaded when an assertion runs is the one compared against. That includes the wait condition inside Clone, which must keep building the caption the same way. A missing key still throws, exactly as before. The existing tests are the check here: they should pass unchanged, since only where the lookup lives moves. I should probably also search the rest of the test project for any other copy of this lookup so none is left behind.